The UI pops up messages through many unrelated helpers, such as FrmMsgBox, TzxMessageBox, ZenrarenMessageBox, MsgBox, ClassHintDialog and others. It should use one shared message-box entry point everywhere. That keeps prompts, warnings and errors consistent and means future changes to how they look or behave are made in one place. Message wording and when each prompt appears stay exactly as they are.

In this form's save path, FrmMsgBox.ShowOKMsgBox is called in three situations. It fires when no room is chosen (model.roomModel is null), both in the add branch and in the edit branch. It fires in the add branch when no string-light line is chosen (comboBoxExXl.SelectedIndex < 0). And it fires with the server's error text when isSuccess is false. Each early return keeps the dialog open. I am routing all three through MessageBoxHelper.ShowOKMsgBox with the same arguments. I am not redesigning the calls, because every other file except one keeps its old method name on the helper (Show, ShowWarning, ShowQuestion, OK, Info and so on), which makes the swap mechanical and easy to review.

The ordering of checks, the return paths and the message strings stay unchanged. The helper's ShowOKMsgBox must therefore behave like the old call, modal with an OK button and an empty caption when "" is passed. Someone still needs to confirm that. A test should pin down that a missing room or line shows the prompt, returns, and does not reach the server. It should also check that a failed save shows the error and leaves the dialog open.